The slow-time tutorial in the talk scene has no end-to-end test covering its whole run. On the first loop it should stop time and tell the player to stop the clock. On the second loop it should wait for the player to hit the watermelon, then show its closing lines, record the tutorial as done, and reload the stage to its opening conversation. Without a test, a regression in any of these steps can go unnoticed.

The talk tests already cover the initial tutorial and the status tutorials that appear once a status first applies. The SLOW status tutorial spans two loops with a reload at the end, and no test walks through it. I boot from TitleScene. I mark TALK_INITIAL_TUTORIAL done so the initial tutorial does not get in the way. I raise the SLOW status level with AddStatusLv and load TalkScene with playStageId 1. After a few Returns the "じかんをとめてみよう" prompt should be on screen, which means time is stopped on the first loop. Holding E for 2.5 seconds and advancing should then bring the "すいかをうってみて" prompt on the second loop.

The test has to pin down that the tutorial waits for an actual hit and not just a keypress. I click at a fixed screen position and expect the TUTORIAL_TALK_SLOW_3_1 text afterwards. The mouse coordinates and the wait times are assumptions about the layout and pacing, so I should check them against the scene. I then assert that TALK_SLOW is flagged done. Finally, after a wait, the stage's opening line "こんにちは、りんごを食べた？" should be back on screen, which shows the reload happened.